The test scene builder has two gaps. Its lists have no scroll view and no grid, so tests cannot read the rows the way NGUI lays them out. Its HeartBeat and LogUploader objects are looked up by path, so a reload reuses the ones kept from an earlier load. Lists should match NGUI's structure, and each scene load should get its own HeartBeat and LogUploader.

Right now `List<T>` builds only a `CellMgr` and its inactive `Cell` template. In NGUI, list rows live in a `UIGrid` inside a `UIScrollView` and scroll with that view. The friend tests read a list's shown rows through `CellMgr.grid.transform`, so the grid has to exist under the scroll view. I'll add `scrollView` at path + "/scrollView" and `grid` at path + "/scrollView/grid" to each list. I'm leaving the template where it is, at path + "/Cell". I still need to check that the cell manager parents its copies under the grid and that nothing else expects rows to hang off the list root.

The HeartBeat and LogUploader calls go through `Add`, which looks up by path. I infer these objects outlive a load, so on the next scene build that lookup probably finds the surviving object instead of making a new one. Creating them directly with `new GameObject` gives each scene its own pair. A test should check that list rows land under the grid and that the net tests' heartbeat still answers at "/HeartBeat" after a reload.